The debug state dump for a level has fallback branches for the fish's tail: when the tail has no links, or the procedural tail line has no points yet, it quietly prints placeholder text such as "not drawn yet" instead of real values. That can hide a tail that never initialised, so a broken level looks normal in the dump. The dump should always report the real first and last tail link directions and procedural tail endpoints, and should fail loudly rather than print a placeholder if the tail is not set up.

Right now the dump falls back to an empty Transform array when `tail.links` is null. If `tailLine.positionCount` is 0 it prints "procedural tail: not drawn yet". The first and last link forward vectors are added only when `links.Length` is greater than 0. With these guards a missing or unfilled tail produces a line that reads like a normal state, so a snapshot can look fine while the tail is actually broken.

I'm going to take the fallbacks out. The procedural tail line will always print `tailLine.GetPosition(0)`, `tailLine.GetPosition(tailLine.positionCount - 1)` and the `tailTarget` position. The tail line will always print `links.Length` with `links[0].forward` and `links[^1].forward`. I'm not keeping a softer placeholder, because that is the same masking I want to get rid of. The cost is that null links will throw, and so will an empty links array or a zero position count. That exception is intended: it means the tail was never set up. Everything else in the builder stays as it is: the player line, room, camera, background and the music loop.

Before doing this I still need to check where this dump gets called. If it can run before the first frame draws the tail, such as on the main menu before a level starts, it would now fail there. Those callers might need to wait until the tail exists. A test should take a snapshot after the level has loaded and the tail has updated at least once. It should then check that both tail lines contain real first and last values and never the old placeholder text.